In the tournament deal details popup, a player whose name contains a hyphen (for example "Mary-Jane") is shown with a truncated name and the wrong payout. The row should show the full name with the correct payout, and the current user's row should still be highlighted.

Each deal entry arrives as something like "2]Mary-Jane-300". Right now I split it on every ']' and every '-'. That gives "2", "Mary", "Jane" and "300". Index 1 then becomes the name and index 2 the payout, so the name is cut short and "Jane" ends up in the payout column. The check against App.objMainUserViewModel.UserEmail that picks the highlight colour also fails for such users. The payout is always the last field, so only the final hyphen really separates name from payout. I'm switching to Regex.Split with a pattern that matches ']' or a '-' that has no later '-' after it. That leaves interior hyphens in the name alone and needs no other parsing changes.

One edge case is a name containing ']'. That still breaks, but it seems unlikely. A negative payout would also confuse the pattern, though payouts should probably not be negative. The test should push a hyphenated name and check that the full name "Mary-Jane" and the payout "300" both appear.